The test helper `SelectScenes` has its own private routine that uses reflection to replace `GlobalSystem.Instance.GlobalFSM`. `RewardsScene` already does the same job. Having two copies of this hack means they can drift apart. The swap should be done in one place and used by both, with no change in behaviour.

Right now `SelectScenes` keeps a private static `SetFlow` that looks up the `GlobalFSM` property on `GlobalSystem`, reads the old value, sets the new FSM and returns the old one. It calls this once while building the test FSM, where the return value is ignored. It calls it again in `Restore`, where the returned FSM's game object is destroyed after `gameFlow` is put back. `RewardsScene` probably exposes an equivalent `SetFlow` that is accessible from here and also returns the previous FSM. I need to confirm that before I depend on it, because `Restore` relies on getting the previous FSM back so it can destroy it.

Moving `RewardsScene`'s copy into this class would also remove the duplication. But that is a bigger change, and it would still leave one helper calling into the other scene's class. So I will just delete the local method and call `RewardsScene.SetFlow` at both sites. The guard in `Restore` stays as it is: it only swaps when `gameFlow` is non-null and differs from the current FSM. A test should check that after `Restore` the global FSM is `gameFlow` again and the built FSM object is destroyed.